When a date entry in the ledger data has a non-numeric month or day, the date validation throws an exception instead of warning the user. The user should instead get the same "일자 입력이 올바르지 않은 자료가 있습니다" warning, and the operation should stop cleanly.

The date check takes ls_date and runs Convert.ToInt32 on Substring(4, 2) for the month and Substring(6, 2) for the day. It then checks the month against 0 and presumably 12, and the day against 0 to 31. As the existing comment says, those checks only bound numbers. If the two characters are not digits, Convert.ToInt32 throws, so the user sees a crash or an unhandled error, not the usual warning. I could wrap the block in a try/catch, but catching FormatException around several checks would hide which part failed and would skip closing the connection.

So I am putting an int.TryParse gate on both substrings before the range checks. On failure it shows the same warning with the example "2020/05/20", calls oleDbConnection1.Close() and returns, which matches the early-exit pattern I expect the other branches follow; that is worth confirming. The parsed value is thrown away, and the existing Convert calls stay as they are. I should also check that ls_date is always at least 8 characters by this point, since Substring would still throw otherwise. A test should feed a date like "2020ab20" and expect the warning, not an exception.